Looking up takhreeg or shawahid for a hadith that has no entry in the cluster data currently fails, when it should just work. In that case the hadith should still get its own chains back, as if it were a cluster with one member. Separately, loading the important words can leave the word-index file open if reading it throws, and the file should be released either way.

At the top of the chain-gathering routine, GetHadithCluster resolves the HadithID to a ClusterID. The result goes straight into GetClusterAhadith to get the member hadiths. A hadith missing from the cluster file probably makes GetHadithCluster return null, and passing null on then fails or yields nothing useful. I don't want to change GetHadithCluster itself, because other callers may rely on its null result. The smallest fix is to treat a null ClusterID as a cluster containing only HadithID, so the rest of the routine runs unchanged over that one-element array. A test should strip the cluster entry for "1_1" and delete the companion _CF file, so no stale cache hides the missing line. It should then check that a non-book lookup still returns that hadith's own chains, with the expected chain contents and count.

In LoadImportantWords the StreamReader is closed only by an explicit Close at the end. If ReadLine returns null because the file is shorter than WordsNumber, or Split leaves fewer than two fields, or Hashtable.Add hits a duplicate key, the exception skips Close and the handle stays open. Wrapping the reader in a using block releases it on every path. The parsing stays exactly as it is.